Several serial tests each start socat by hand to create a linked pty pair, then wait for the links to appear. Only one of them deletes leftover links first. The others can pass the wait on stale links from a killed socat and then fail against ptys that are not ready. Every test should get reliable, fresh pty links.

Today three tests each build their own socat pty pair. They pass "pty,raw,echo=0,link=..." for both ends and then call TestProcess.Eventually until both link files exist. Only the serial transport test deletes the old links before it starts socat, and it carries a comment explaining why. The bus-app and ext-a tests skip that step. If an earlier socat was killed, its symlinks are still there, the existence check succeeds at once, and the test opens a dead path before the new socat has linked it.

I'll move the whole sequence into one static helper on TestProcess, right beside Device: delete both paths, start socat, wait for both links, and return the process so callers can still `using` it. File.Delete does not throw when a file is missing, so the first run is fine. The callers then no longer use System.IO directly, so those usings probably go. The comment moves onto the helper. A test would leave stale files at both paths, call the helper, and check that the links are recreated and can be opened.